Kill floors set to the "kill when land" type do nothing right now: the player can land on them and stand there unharmed. They should respawn the player only when the player actually lands inside the volume, not while the player just passes through it in the air.

Today the KillFloor trigger-enter handling covers KillOnTouch. The KillWhenLand branch is empty, so that type never kills. Enter alone cannot do the job, because the player usually enters the volume while still airborne. The grounded state has to be checked every frame while the player stays inside. So I'll add OnTriggerStay. For the player tag with type KillWhenLand, it reads grounded from FPSPlatformerController and calls Respawn on the Spawning component of the object tagged LevelScripts.

To make a landing trigger only one respawn, I keep a landed flag that stores the last grounded state. A kill fires on the false-to-true edge. The enter branch resets the flag, so each new pass starts fresh. One edge case: a player who enters the volume already grounded still gets killed on the first stay, because the flag starts false. A test should check three things: falling through the volume in the air does not respawn, landing in it respawns exactly once, and re-entering and landing again respawns again.